The UI scripts carry small bits of noise that make them harder to read. Many calls to Camera.main.ScreenToWorldPoint wrap Screen.width and Screen.height in casts that do nothing. Prefab loading code uses throwaway names like ball2, ball3 and ball4, which say nothing about what they hold. In the ball select button script, I want the redundant casts gone and the loaded and instantiated objects given names that say what they are. Behaviour must stay exactly the same: the same positions, scales, rotations and resource paths.

In BallSelectButtonScript the Start path computes vec from Camera.main.ScreenToWorldPoint using a Vector3 built from (float)Screen.width and (float)Screen.height. Those casts add nothing. Vector3's constructor takes floats, and the ints convert implicitly. The value is the same either way, so the casts are just clutter. I'm dropping them here and making the same edit in the other scripts that use this pattern, so the style matches across the project.

The bigger readability problem is naming. The script loads a character prefab from "BallSelect/Character/Ball" plus btn_num and the language setting. It instantiates that prefab as ball2, parents it to _Me, and sets its local position and a 0.5 scale. Further down, a mission text prefab from "BallSelect/Mission/joukenbun..." is loaded into ball3 and instantiated as ball4, even though it isn't a ball at all. I'm renaming these to ballInstance, mission and missionInstance, so the loaded asset and its clone are clearly different. I thought about pulling the load, instantiate and parent steps into a shared helper, since the two blocks look alike. They differ in local position, scale and the extra eulerAngles rotation, though, and this pass is meant to be pure renaming. A helper can come later.

The edge cases are the null checks on Resources.Load. They have to keep guarding the instantiation, and they do, because only names change. Parenting order stays the same too, with parent set before localPosition and localScale, so the local transforms still mean the same thing. There's nothing new to unit test. The check is a visual one: on the ball select screen, the character and mission images should sit and scale exactly as before, in both language settings.